The benchmark's timing lines can report nonsense. The start mark for each phase is meant to be the current Seconds() value cut down to whole seconds, as the comment above the first one says. Instead, it is rounded to the nearest second. When a phase starts in the upper half of a second, the mark lands in the future, and a fast phase can come out negative or smaller than it really was. Every timing in the console and in XBPerf.log should be a sensible non-negative figure, off by at most one second as documented, so runs can be compared.

Each phase of Start records its starting point in the uint k by converting XSharp.Core.Functions.Seconds(). That covers the opening total, the reindex, the seek loop, the update, the sequential read and the index read. The first assignment also seeds kTotal. The conversion goes through Convert.ToUInt32. The comment just above the first one says Seconds() is truncated for k, so each elapsed figure can be off by up to one second. The code does not do that.

Convert.ToUInt32 on a fractional value rounds to the nearest integer, with ties going to even. It does not drop the fraction. So if Seconds() returns 10.7 when a phase begins, k becomes 11. The elapsed figure is probably computed later as the current Seconds() minus k. A phase that finishes within the same second then yields something like -0.2 instead of a small positive number. Longer phases come out up to half a second short. The documented bound of "up to one second" holds either way, but a never-negative figure only results if k is at or below the real start time. The natural xBase behaviour of storing a float into a DWORD is also truncation, so rounding is the odd one out.

The fix is to replace every Convert.ToUInt32 call on Seconds() with a plain (uint) cast. In C# that truncates toward zero, which is exactly what the comment describes. I could instead wrap the value in Math.Floor before converting, or keep Convert and subtract half a second. Both add noise and still depend on Convert's rounding rules. The cast is shorter and states the intent directly. All six sites need the same treatment. If one stays rounded, its phase alone could still print a negative time, and kTotal would inherit the error from the first site.

On edge cases: Seconds() counts from midnight, so the value is non-negative and well within uint range, and the cast cannot overflow or wrap. Truncation means the elapsed figure lies in the range from zero up to one second above the true duration, never below zero. A run that crosses midnight is a separate problem that this does not address, and I am not trying to fix it here. The log and console formatting stay as they are.

A test should run Start in a scratch folder and check every timing line. The phases over 50000 records can be short enough to start and finish within a second. So the test should require each line to end in a non-negative number with two decimals followed by "seconds", which a minus sign would fail. The test should also confirm that the log matches the console. The pass-or-fail check on the sign is what matters most, since a negative value is the visible symptom of the rounding.